Asking the TUN service for its status can freeze or deadlock the window. The window calls the status query from its UI thread, and the service check that runs before connecting also blocks the caller while it waits. The status check should not stall or hang the interface.

QueryState is synchronous. It blocks with GetAwaiter().GetResult() on SendAsync, passing a 700 timeout. When the window calls it on the UI thread, there is probably a synchronization context. If any await inside SendAsync resumes onto that context, the blocked thread can never pick the continuation up, and this is a classic sync-over-async deadlock. Even without a deadlock, the UI sits frozen for as long as the wait lasts. EnsureAvailableAsync is async, yet it calls QueryState directly, so it blocks its caller the same way.

I could make QueryState async, but it is public and static, and its callers probably expect a plain return value. Instead I wrap the SendAsync call in Task.Run. That way the async work starts on the thread pool, with no context to capture, and blocking on it cannot deadlock. In EnsureAvailableAsync I will await Task.Run(QueryState) so the whole check, including the Windows service lookup, runs off the caller's thread. A test should call QueryState from a single-threaded synchronization context and assert that it returns rather than hangs.